Several gem animations on the match-3 board misbehave. A falling gem records its landing cell as the place it fell from. Starting a new swap while an earlier swap is still animating can leave the gem in the wrong moving or second-stage state. The hint wiggle does not tilt one way and then the other. Gems should report where they really fell from, swap back-to-back cleanly and give a readable hint.

In the fall setup, fallFrom is built from cell.x and cell.y, which is the target cell. That is wrong: "fall from" should be the gem's current position. I'll build it from x and y, which are probably the gem's own coordinates before SetCell moves it. In SwapTo, _isSecondStageOfSwap and _gemSettings.isMoving are set first, and only then is any running _swapSequence forced to Complete(). Completing the sequence probably fires its end callbacks, and those likely reset those flags. A fast second swap would then start with stale state. Completing the old sequence first, before writing the new state, puts the order right. The rest of SwapTo does not need to change.

In the hint sequence, both rotations are inserted at 0.0f. The +30 and -30 tweens overlap, so the tilt fights itself. I'll start the -30 tilt at 0.2f, after the first tilt ends. The sequence gets longer, but t comes from Duration(true), so what follows adapts. A test should check three things: after a fall, fallFrom equals the old cell; a swap started during another swap leaves isMoving set; and the swap rules still hold when a drag begins near a gem's lower edge.